In DoSave, the local that holds the save's name is called saveType, but it holds a name: either the player's typed text or a time-based fallback. The misleading name makes the method harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

DoSave declares a string called saveType and fills it in one of two ways. If nameField.text is null, empty or whitespace, it becomes "save_" followed by the current time as HHmmss. Otherwise it is the typed text. It is then passed to SaveStateManager.Save together with pendingSnapshot and commentField.text. Nothing here chooses a kind of save, so "type" misleads anyone reading the call into thinking Save takes a category. I'm renaming it to saveName, which matches the fallback format and the field it comes from.

This is a pure rename inside one method. The local's scope ends within DoSave, so nothing else in the file or project should need to change. The whitespace check, the timestamp format, the comment handling, and the rule that Close runs after Save all stay as they are. No new test is needed. An existing test for the blank-name fallback and the typed-name path should still pass untouched.